The UI tests can only read controls on the main window, so nothing covers writing a message in the editor and sending it. We want tests that fill in the mail editor, save the message to Send, send it, and check that it reaches Sent and arrives back on receive.

Right now AppSession.Field reads a named member only from the FormMain instance. It looks for a property first, because WithEvents controls are properties, and falls back to a field, using instance, public and non-public binding flags. The lookup is tied to GetType(FormMain) and the session's Form, so it cannot reach textTo, textSubject or richDisplayText on a FormMailEdit that the program opens.

I want to move that lookup into the shared test helpers as a general Member(Of T) that takes any target object and uses target.GetType(). Then Field just calls Member(Of T)(Form, name), and the editor tests can use the same code without a second reflection routine. This also needs a way to find the editor the program opened, so AppSession gets an OpenForm(Of T) that walks Application.OpenForms and returns Nothing if no form matches. The new test should pin down that the Send folder holds one item after saving and zero after sending, and that Sent holds the message with subject "Report". It should also check that the mailbox count reaches 1 and that receiving shows the body text.